The Game scene setup leaves several things out or wrong. Controllers never rumble, because nothing in the scene listens for rumble. Analytics only run if a test adds its own manager after the scene has loaded, so the real game sends nothing. Quitting to the menu leaves behind the money manager, the object pool and the screen-effects manager, which then pile up on the next entry. The door transition also feels too quick. I want the scene to build rumble and analytics itself, to clean up fully on quit, and to use a slower door transition.

Today the scene builder creates the money pool, the dramatic-zoom settings, the camera and the player. It then fills `objectsToDeleteOnQuit` on the GameManager with the objects it holds references to. `PlayerMoney` and `DramaticZoomSettings` return nothing, though. The ObjectPoolingManager, the MoneyManager and the ScreenFXManager they create are never recorded anywhere, so they are never deleted when the player quits. I am changing those helpers to return what they build: `PlayerMoney` returns both of its objects as an array, and `DramaticZoomSettings` returns the manager. That lets me add `money[0]`, `money[1]` and `screenFX.gameObject` to the deletion list.

A second approach would be to have those managers find themselves and destroy themselves on quit. The deletion list is already how the scene handles teardown, though, and giving those managers their own teardown would spread the responsibility around. Returning the objects keeps cleanup in the one place that builds them.

For analytics, I create an AnalyticsManager right after the rumble listeners and put it at the front of the deletion list. The analytics tests will then take `AnalyticsManager.instance` from the loaded scene and set `doesActuallySaveAndSend`, the chunk size and the buffer size on it, rather than making their own manager. That only works if the instance exists by the frame after the load, which putting it in the scene guarantees. Whether its settings can still be changed before it starts sending needs a look in AnalyticsManager itself.

Rumble needs listeners that sit in the world the game is played in. I'm placing a RumbleListenerManager as a child of the camera, 10 units forward so it lands on the game's plane. Under it go two RumbleListeners, one unit left of centre mapped to the left motor and one unit right mapped to the right motor. A source near one side of the screen then drives the matching motor more strongly. The listener components go on the children first and the manager is added last. That ordering is probably so that any search for child listeners when the manager starts will find them; I still need to confirm this in the rumble code. Because the listeners hang under the camera, they are torn down with `camera.gameObject` and do not need their own entries in the deletion list.

The door transition's first duration argument goes from 0.5 to 1.2, so the screen takes longer on a door. Any test that waits a fixed time after passing through a door needs more time. The flow tests currently wait 3 seconds after a door and 2 seconds after a forced room change, and those waits have to grow. A test that interacts with a door straight after arriving should also check that the room changes immediately, to show the longer transition does not swallow the input.

Tests should pin down the following. After quitting, no MoneyManager, ObjectPoolingManager or ScreenFXManager is left. An AnalyticsManager instance exists as soon as the Game scene has loaded. Door transitions still complete within the longer waits. The debug console can report joystick motor levels, so a test can check that rumble actually reaches both motors.